The audio recorder form, like the case search form, reaches shared cached data (the party user list and lookups) through bare, unqualified names. Which object each name refers to is ambiguous to readers and fragile if another symbol with the same name is in scope. These references should clearly point at the application-wide caches, with no change in behaviour.

In frmAudioRecorder, the grid-filling code resolves the recording's creator through PartyUsers.GetByPartyID(r.CreateByUserID). LoadHeader resolves the appearance reason through Lookups.GetByCodeLookupGroup(_caseEvent.AppearanceReason, "AppearanceReason"). Both names rely on implicit resolution, probably through a module or import. A form member, a namespace or a type with the same name could capture them, or could make the code harder to read and move. The same pattern appears elsewhere: frmSearchCase uses bare Queries, Courttypes, CaseTypes and Lookups. So I'm qualifying every such reference with Globals, including those in frmSearchCase, rather than adding local aliases or form-level fields that would duplicate the cache.

Behaviour should stay identical. The null checks that fall back to String.Empty when the user or lookup is missing remain in place. I still need to check that Globals actually exposes PartyUsers and Lookups with these members, and to search the project for other unqualified uses. A test should confirm that the creator name and the reason description still fill in, and that both are blank when nothing matches.